The accessor that returns the table a column engine belongs to is named `ax()`. That name tells readers nothing, and call sites all over table handling, step definitions, targets and property code are hard to follow because of it. Give it a descriptive name everywhere it is used, and keep the behaviour the same.

In this file, two places reach the owning table through `Engine.ax()`. One is the override that pushes a new numeric sub type into every row's cell for a column; it walks `GetNameStore().d()`. The other is `ForEachRow`, which null-checks the engine before getting the table. `ax()` is used the same way across many other files, always meaning "the Table2 this engine or collection belongs to". So the fix is a plain rename to `GetOwnerTable()`, applied at every call site in one go so nothing breaks the build.

I am keeping the rename mechanical. I am not tidying the surrounding logic or the other opaque names such as `d()` or `dup` here. That keeps the change easy to review and free of behaviour changes. The null-conditional `Engine?.` in `ForEachRow` stays as it is. Other files also call the method on collections and on `Table()` results, so every type that declares it needs the rename too. Existing tests should pass unchanged; I only need a full build to confirm that no caller of `ax()` is left.